On the cash deposit page, clicking Edit on a row opens the popup empty, and the button still reads Save. The chosen deposit's branch, date, amount, depositor and remarks should appear in the form. Saving should then update that record in place, not add a new one.

Right now the edit handler only stores the row's command argument in ViewState["ID"], clears lblShowMsg and shows the light/fade popup. No fields are filled, and btnSave keeps its Save caption. So the user either retypes everything or, probably, ends up on the insert path with a duplicate record. The update path reads ViewState["ID"], but it is probably keyed off the button caption. I'll fetch the record through the same web service the page already uses: call GetTable on USP_CashDeposit with the ID and Identity "GetData". If a row comes back, I fill ddlBranchIDs, txtDate, txtDepositAmount, txtDepositBY and txtRemarks, then set btnSave.Text to "Update". I still need to check that the procedure's GetData branch returns DepositDate formatted as dd/MM/yyyy, because the date validation rejects other forms.

A test should insert a deposit and click its Edit link. It should check that the date shows as 05/03/2026 and the depositor is filled in. Then it changes only the amount and saves. It should expect "Record Updated Successfully" and exactly one row for that depositor, with the new amount and the date and remarks unchanged.